The import-detail screen builds its empty template grid with one DataRequest.Query call that passes two column initializers as separate trailing arguments. The reworked DataRequest query API no longer fits that call, yet the grid still needs its selection column and check-result column.

ImportDetail loads a one-row template from dual, with empty columns from WAYBILL_NUM to RESULT. It then applies two column initializers, DataColumnUtils.IsSelectedDefaultFalse and DataColumnUtils.CHECK_RESULT, which it passes positionally after the SQL. Other callers are moving to the reworked DataRequest API: paras becomes args, initColumnAction becomes column, and needAuthorize goes away. This call site has to be adapted with them. With the new shape, passing two bare initializers positionally probably no longer binds to the column parameter.

My fix is to group both initializers into one array argument. That keeps them together and in their current order, and avoids adding a fake args value. I still need to confirm which overload that array actually binds to. If it lands on args (object[]) through array covariance, neither initializer would run and I would have to name the parameter as column explicitly. A test should load the template and check that the selection column defaults to false and that the check-result column is present and usable.